Comments in this code still carry issue-tracker ticket IDs (FMS-13908, FMS-20003) next to the call to validateViewControllers and in the summary describing the last-step worksheet refresh. These IDs mean nothing to current readers and clutter the explanations. Remove them, keeping the explanatory wording intact and leaving behavior unchanged.

The method that returns an empty string when bc is null then calls bc.validateViewControllers(). Right above that call sits a comment containing nothing but a ticket ID, so it explains nothing and I can delete the whole line. The XML summary on the worksheet refresh method is different. It gives a real explanation of why the refresh runs as a final step before display and why Chart no longer has to be handled. The ticket ID appears there twice, once as a leading prefix and once in a parenthetical. I only cut those two references and keep the sentences reading naturally.

None of this touches executable code, so behavior stays the same and there is nothing for a test to check beyond the build still succeeding. The same ticket IDs probably show up elsewhere in the project, and they could be grepped for, but this cleanup covers only this file.